Expressions in queries group and combine wrongly. A chain of equal-precedence operators like "a - b - c" is grouped from the right as "a - (b - c)", so subtraction and division chains give wrong results. Also, when an arithmetic, comparison or function expression is combined into one node, the copy of the left operand loses its child nodes, so nested left-hand expressions vanish from the tree. Both should behave correctly, with left-to-right grouping and intact left operands.

In the operator-stack loop, the branch that reduces stacked operators before pushing a new one tests NewerIsLesserPrecedence(tk.value, _opStack.Peek().value). It pops only when the new operator is strictly lower, so equal-level operators stay on the stack and chains associate to the right, as the comment itself admits. The fix I want is to pop while the stacked operator is not lower than the new one: swap the arguments and negate, giving !NewerIsLesserPrecedence(_opStack.Peek().value, tk.value), in both the guarding if and the while. That pops higher-or-equal operators and gives left associativity. I'm assuming the helper's meaning is purely "first argument ranks below second"; I should check it for operators it doesn't know and for any right-associative operator, which this would now group leftward. ProduceDown(1) stays as it is.

The second bug is in the combine step. It clears left.subNodes, then adds the operator, then left.Clone(). Because the clone happens after Clear, the copy keeps the value but no children, so something like "(a + b) * c" loses a + b's structure. Taking the clone into a local before Clear fixes it without touching the operator/operand ordering walkers rely on. The two fixes interact: left grouping builds deeper left subtrees, so the clone has to keep them. Tests should pin "a - b - c" to ((a - b) - c) in the tree, "a * b + c" and "a + b * c" for mixed precedence, and check that nested left operands keep their subNodes.